The command-line scenarios in `Program` have no tests: the tomography batch import (`tomo-batch`), the XPS panels and menu commands (`xps-panel`, `xps-init`, `xps-peaks`, `xps-export`) and the cryo bridge run with a sites file (`cryo-bridge`). A regression in what they print or return would go unnoticed. The existing cryo bridge test also uses a fixed TCP port, so it fails whenever that port is taken. I want each scenario run through `Program.Main` and checked on its exit code and key output lines, with no fixed ports anywhere.

The test class already drives most features in-process. It builds hosts such as `VerbsPlugins.MapsHost` or `VerbsPlugins.CryoBridge` and asserts on their objects. The verbs that `Program.Main` exposes are never run at all. Those verbs are what a user actually runs, and what they print is their only observable behaviour. The cryo bridge test also hard-codes `net.tcp://127.0.0.1:8738/AutoTemBridge`. Any other process on 8738, or a second run that overlaps, breaks it for reasons unrelated to the code.

I want to test the verbs the way they are used: call `Program.Main` with arguments and inspect the exit code and what it writes. I could restructure `Program` to take a `TextWriter`, but a small `Run` helper in the test class that swaps `Console.Out` for a `StringWriter` is enough. It restores the previous writer in a `finally` so a throwing verb cannot leave later tests writing into a dead buffer. It returns the code and the text as a tuple. One caveat is that `Console.SetOut` is process-wide. If another test class writes to the console while these tests run in parallel, its text could land in a captured buffer. The assertions use `Contains` on specific lines, so stray output should not break them.

For the port I add a `FreePort` helper. It binds a `TcpListener` to loopback on port 0, reads the assigned port, and stops the listener. There is a small window in which another process could take the port before the service opens it. That is far less likely than a fixed port colliding, so I accept it. The existing bridge test and the new `cryo-bridge` run both use it, the latter passing the port as an argument.

Several assertions embed `\n` inside expected multi-line output, for example the dialog's image lines or the workflow-end lines. That only matches if the program writes `\n` itself or the tests run where that is the newline. The existing Mono comment suggests the latter, but I should check how `Program` writes these blocks before relying on it. Failure paths matter as much as success. `xps-init` with an empty temp folder must return 1. `xps-peaks` with an empty selection must return 1 and report that 'Show peak table' is disabled and was not run. The snap-map run in a fresh project must surface the "Failed to open file … snapmap.vgp" error as a message rather than crash.

The existing XPS workflow test ends the workflow itself and then asserts the step has no layers. The `xps-export` scenario covers that more completely. It checks that the current workflow is none, that the step lists 0 layers and that Export is enabled again. It also checks that a layer added after the end does not reappear, and that removing a layer mid-export leaves the rest listed. So I drop those two trailing lines and let the in-process test stop at the mid-workflow state.

The tests should pin down exit codes and the distinctive lines of each verb. For tomography that means the menu item's visibility and the first initialized group. For XPS it means the thumbnail sizes, the dialog's image lifecycle, a peak row, the session file going to the system opener, and the activate and deactivate visibility. For the cryo bridge it means the no-project fault, the project-opened callback with three sites, the tile position and the missing-image fault, the milling position, the update and delete callbacks, the reconnect, and the per-client callback counts. Sample inputs come from `Samples`, and every writable project goes into `TempFolder()`.